A bar's reinforcement role and its hook-detailing role are separate vocabularies today. BarCurveDocument stores "Main", "Longitudinal" and "TransverseReinforcement", while the hook rules expect "Rebar" and "Link", and beam stock detailing even passes "Stirrup". A bar with no hook-detailing role of its own should be detailed by its reinforcement role. That means one shared set of role values, so a hook never misses its rule because a string differs.

Right now HookDetailingRoles.Default and BarHookDetailingRoles.Body point at ReinforcementAnchorageRole.StirrupLink, which is a literal "Link". BarCurveDocument defines its own reinforcement roles as "Main", "Longitudinal" and "TransverseReinforcement", so the two never match. The file header states this split outright. BeamStockDetailing also hands "Stirrup" to the hook call, which probably matches neither vocabulary. I'll make BarCurveDocument the single source. ReinforcementRoleMain becomes "Rebar", LongitudinalRole becomes an alias of it, and TransverseRole becomes "Link". The detailing role holders then refer to TransverseRole directly instead of going through the anchorage class. ReinforcementAnchorageRole.StirrupLink becomes an alias too, and BeamStockDetailing uses it in place of the "Stirrup" literal.

Folding longitudinal into main is deliberate: the hook rules only distinguish a bar from a link. Persisted documents still holding "Main" or "TransverseReinforcement" need a look, since the schema version stays at 2. A test should assert that the default hook role equals the transverse reinforcement role, and that a beam stirrup's hooks resolve through the "Link" rule.